When a student who was transferred out is restored, only the transfer record for the current term of the current school year is deleted. When the screen is set to show the whole school year, a student whose outgoing transfer falls in another term of that year is un-deleted but keeps the transfer record. That student then still shows as transferred. Restoring should clear the outgoing transfer for the whole year when the year option is ticked.

Restoring runs two statements for each selected row. It first sets isDelete back to 'False' in HS_HoSoHocSinh. It then deletes from HS_ChuyenTruong the outgoing row (LoaiChuyen = 'False') for that FK_HocSinhID, filtered on both FK_HocKyID = AppVariable.g_strHocKyID and FK_NamHocID = AppVariable.g_strNamHocID. The ckbNamHoc checkbox probably makes the grid list transfers from every term of the year. In that mode the term filter means a row from the other term never matches. The student comes back but the stale transfer row stays.

The smallest fix is to add the FK_HocKyID condition only when ckbNamHoc is not checked. The year filter stays, so the delete never reaches other years. It also helps that the term clause ends in " AND " and the year clause comes last: dropping the term clause still leaves valid SQL. I also update the comment above the statements. A test should tick the year box and restore a student whose transfer is in the non-current term, then check that the row is gone. With the box unticked, transfer rows in other terms must stay untouched.